Every popup and button script (the item info dialog, bonus and tweet result dialogs, the launch info dialog, the voice menu, trophies, the full-power confirmation) repeats the same press/release code for its buttons: check whether tapping is allowed, set a local flag, and tween the button up to 1.1 scale or back to 1. The copies already drift apart; one of them stops running tweens first and the others do not. I want this button feedback defined once so that every screen behaves the same and future tweaks happen in one place.

In ItemInfo, onOkClick and onNoClick each check BattleManager.getInstance().getTapFlg() and !tap_flg. They then set tap_flg and call iTween.ScaleTo on the "ok" or "no" child under Canvas/info_bg, scaling to 1.1 over 0.2 with easeOutBack. unOkClick and unNoClick check tap_flg, clear it, and scale back to 1. The same block appears in Bonus, BonusTweetKekka, KidouInfo, BonusTweet, VoiceMenu and Trophy, and ZenryokuKakunin has a private variant that also calls iTween.Stop first. The duplication is the real problem: the variants have already diverged.

I'll route every handler through a static pair, Util.onButtonClick and Util.unButtonClick, passing tap_flg by ref plus the button's GameObject. The flag has to go by ref because each component owns its own tap_flg and the helper must flip it. ZenryokuKakunin's string-keyed private helper is one option, but it would still be copied per class, since the child paths differ (info_bg, bg, obj, or a bare "Button" in Trophy). A shared base class would force these unrelated MonoBehaviours into one hierarchy. A static utility keeps each caller in charge of finding its own object. I still need to check whether the helper should include the iTween.Stop call. If it does, the other screens gain it; if it doesn't, ZenryokuKakunin loses it.

Because ok and no share one tap_flg, pressing one still blocks the other, and that should stay the same. A test should pin down four things: a press is ignored when the battle tap flag is off, a second press while held is ignored, release resets the flag and returns the scale to 1, and release without a prior press does nothing.